Our report screens each work out their reporting period on their own: this month, a quarter or the whole year, a custom date range, or just today. They also each fetch the procedures of the visits in that period for a branch and a doctor. When a screen gets one of these slightly wrong, its figures and captions stop matching the others. I want one shared behaviour used by every report screen. It should turn the period choice into exact start and end times with a readable caption, refuse a date range that does not end after it begins, and fetch the matching procedures the same way everywhere.

The shared report helper class in the UtilsReport namespace currently holds loaders such as LoadEmployee, but nothing for periods. Each report form probably builds its own begin and end times from its month, year, quarter and date-range editors. Each probably also writes its own "Thời gian bắt đầu phải ngắn hơn thời gian kết thúc." warning and its own query over t_examination_oper. Copies like that drift apart in the end-of-period second, in captions, and in which editor gets focus, and the totals of two reports for the same month can then differ.

I'm adding three static helpers next to LoadEmployee. I considered a common base form, but the screens already derive from XtraForm directly and do not share control layouts, so a base form would mean reshaping each one. Plain static methods take the editors as parameters and hand back the results as out values plus a bool, so a caller only has to return when the result is false. The period helper is keyed on the Name of the chosen CheckEdit ("check_TheoThang", "check_TheoQuy", "check_TheoTuNgay"). Screens like the doctor percent form already track that name in a checkName field, so they can pass it straight through.

The boundaries need care. A month runs from the first at midnight to one second before the next month starts, which handles February and leap years without special cases. For the quarter combo, index 0 means the whole year and indexes 1 to 4 are the quarters: a quarter starts at month quy*3−2 and spans three months, otherwise the range spans twelve. The caption is the combo text followed by the year, or "Năm " plus the year. A date range is refused when begin is greater than or equal to end, so an equal pair counts as invalid too. In that case the period helper focuses the begin editor. The today/date-range helper focuses the end editor instead, matching how the existing date-range screens behave. "Today" runs from DateTime.Today to one second before midnight. If a checkName matches none of the cases, the outputs stay at DateTime.Now with an empty caption and the result is still true, so callers must pass one of the three known names.

The procedures helper filters on ExaminationDate with inclusive bounds. It narrows to a branch only when branchID is above 0 and to an employee only when empID is above 0, matching the -1 "all" convention the forms use for branchID. It orders by visit date. It reads DataLinq.entities, so a caller must have set the report entities first, as the forms do in their Load handlers.

Beyond this file, the report forms need to call these helpers instead of their own copies. The doctor percent screen's print handler uses the period helper before its doctor check. The other screens still need a look at which of them can move over without changing what their reports show.

Tests should check that a February period in a leap year ends on the 29th at 23:59:59, and that quarter 4 runs from October 1 to December 31 23:59:59. Index 0 should give the whole year with the "Năm" caption. The month caption should read "Tháng MM/yyyy". Equal begin and end must be refused with false. The procedures helper should return every branch and every employee when given values that are not above 0.